The scene builder sets up each character's basics twice. The player avatar and the interviewers both create a positioned, rotated object with a CharacterController (centre and radius), an NPC TP_Controller with a spoken colour, and an Animator, and each copy writes this out by hand. The two copies can drift apart, so a later tweak to collider size or controller defaults could reach one kind of character and not the other. I want that shared setup to live in one place, so both kinds of character are built the same way and keep their current behaviour.

Today Avatar and Interviewer each build a character from scratch. Avatar makes the object at x 0, z -60 with a 180° yaw, adds a CharacterController with centre (0,1,0) and radius 0.4, adds a TP_Controller flagged IsNpcBot with the spoken colour, and adds an Animator that it passes to TP_Motor. Interviewer does the same steps with its own position and yaw, and it also disables the TP_Controller. Apart from the coordinates and that one `enabled = false` line, the two are identical, and they will quietly diverge the first time someone edits just one.

I'll move the common part into a helper that takes name, x, z, yaw and colour and returns the TP_Controller. The controller is the most useful thing to hand back: Interviewer needs it to switch it off, and both callers can get the GameObject from `controller.gameObject`. The alternative is to return the GameObject and look the controller up. That would mean a GetComponent call in the caller that needs the controller most, so returning the controller fits better. The disabling stays in Interviewer, because the avatar's controller must remain enabled. That means the helper's summary should only say the character is an NPC until a spawner says otherwise, not that it starts disabled.

Avatar loses its local `cc` and `animator` variables. TP_Motor's animator now comes from `a.GetComponent<Animator>()`, and FP_Camera's CharacterController comes from `a.GetComponent<CharacterController>()`. Both components are added by the helper, so each lookup returns the same component the locals used to hold. Avatar's old call to Make passed y 0 explicitly. The helper passes 0 for y as well, so the position stays the same. Order matters slightly: in Interviewer the controller used to be disabled before IsNpcBot and the colour were set, and now it is disabled afterwards. Those are plain field writes on an inactive setup, so the order probably makes no difference, though it is worth a quick check that TP_Controller does nothing in OnEnable that would care.

A test should build the scene and confirm that the avatar and each interviewer still have the same position, yaw, collider centre and radius, IsNpcBot flag and spoken colour as before. It should also check that the avatar's TP_Controller is enabled while the interviewers' are not, and that TP_Motor.animator and FP_Camera.CharacterController point at the components on the avatar itself.